Messages raised while expanding a colour arrangement, such as the CA error rapport column message, are reported with the generic element kind. They therefore sort, filter and group together with ordinary element messages. They should carry the colour-arrangement expansion kind instead, so consumers can tell these errors apart. Their message type, parameters, pins and final-message status should stay as they are.

Each of the three constructors in this message class chains to the base constructor with EvidenceMessageKind.Element, ProcessUnitExpandCaMessageKind.ECA_CaErrorRapportColumn and markAsFinalMessage true. The overloads take a single selection query with an optional pin, a query list with one pin, or a query list with an optional set of pins. The type already says this belongs to the expand-CA step, but the kind says Element, which is the mismatch. The fix is to pass EvidenceMessageKind.ECA in all three overloads. The type and the true final flag stay, and so does everything in the constructor bodies: the CaName parameter and the pin back-references. I also switch the base call to positional arguments, the same switch the sibling classes get, since they pass named arguments today. That probably depends on the current base signature, so I check that the argument order there really is kind, type, final flag.

The same mistake sits in the sibling ECA messages: CaCheckFailed, CaNotFound and the BindOffWidth variants. All of them need the same change, or the ECA messages end up split across two kinds. Anything that currently selects these messages by Element also needs a look. A test should build each overload of each class and assert three things: the kind is ECA, the type is unchanged, and the message is still marked final.